The EditEvent layout settings reach their values through a thick layer of wrappers that add nothing. There are Get* methods such as GetItemHeight, GetTitleFont and GetPressedGradient, duplicate passthrough properties, and methods with unreadable names such as cap or dhg. Each wrapper just returns an underlying field. This makes it hard to see which setting a control really uses: GetPadding, for example, returns RepeatTypeColumnWidth. The consumers, including CalendarHeader, should read the real EditEvent properties directly, the redundant accessor layer should go, and every control's appearance must stay exactly as it is now.

CalendarHeader.ApplyAppearance sets its height, accent, fonts, brushes, padding, icon metrics and pressed visuals by calling fifteen accessor methods on DisplayManager.GetCurrentScreen().View.Common.EditEvent. Each accessor in LayoutBase is a one-line return of another member. GetItemHeight returns CancelSaveRowHeight, GetAccentSize returns HeaderTitleLineSize, GetToggleOffFont returns HeaderTitleFontInfo, and GetPressedGradient returns CancelSaveBackgroundGradient. The names suggest a meaning the data does not have. GetIconMargin is really AlarmButtonWidth, and GetIconHeight is TimeColumnWidth. Anyone reading the header code cannot tell which layout value drives it without jumping into LayoutBase.

I am removing the wrapper block from LayoutBase. That covers the Get* methods, the duplicate read-only properties like BarHeight and PrimaryFont, and the oddly named methods whose purpose is unclear (cap, dhg, dhc and the rest). Each caller then reads the underlying property directly. The other option would be to keep the wrappers and rename them so they describe the data better. That would still leave two names for every value, and the duplicates already disagree in style: properties on one side, Get* methods on the other, cryptic methods on a third. One source of truth is simpler.

For CalendarHeader, each call maps one-to-one onto the field its accessor returned. The values passed in do not change, so rendering should be identical. I have to be careful with look-alikes. GetToggleOnFont maps to HeaderTitleFont, not HeaderTitleFontInfo, and GetToggleTextBrush maps to HeaderTextSolidBrushInfo, not HeaderTextSolidBrush. The SetRightToLeft call and the textOffset computation stay as they are; textOffset now reads back values that came from the direct properties.

Because the accessors are deleted, every other consumer has to move in step or the build breaks. PanelManager's item setup includes the PrimaryTextOffset expression that subtracts three times the accent size in right-to-left mode. TitleCell.LoadSettings uses the cryptic methods and keeps its Brush casts. There are probably other callers of GetLabelHeight, GetCheckedIconName, SetSize or abj as well. SetSize and abj write CancelSaveRowHeight, so those callers become property assignments. A project-wide search for each removed name is needed before I call this done. I also need to confirm that the underlying members are settable and accessible from these classes, and that their types match what the setters expect. CancelSaveBackgroundGradient, for instance, has to still be a ColorGradient.

On testing, the thing worth pinning down is that appearance values are unchanged. A test would load a screen layout with distinct values in each EditEvent field, call ApplyAppearance on a CalendarHeader, and assert that the height, accent size and brush, the primary, on and off fonts, the text brushes, the padding, the icon margin, width and height, the background and pressed brush, and the gradient each equal the expected source field. It should also check the computed text offset. Similar checks for PanelManager items in both left-to-right and right-to-left modes would catch any mix-up in the PrimaryTextOffset subtraction.